The SFCore library has renamed its enum members, and the Ranger variant names in particular now follow a new scheme. Our offline settings code still compares against the old variant names, so it no longer builds against the current library. Please bring the offline flow and fast-reporting sections up to date with the new names. Each variant must keep the nodes it shows today: the DIN3 flow entries, the AIN2 flow entries, and the analog sensor on-time entry. Users building a settings tree offline should see the same items as before.

In this file the offline path builds the flow and fast-reporting tree nodes by checking `getOfflineVariant()` against `SFCore.Ranger.Variant` members. There are three such checks. The DIN3 flow-measurement block runs for `EightDIN` or `Extended`. The AIN2 flow-measurement block runs for `EightDIN` only. The `FastReportingAnalogSensorOnTime` node is added for every variant except `SingleAnalog`, and only when the trigger report interval text is not empty. None of those old member names exist in the library any more, so these comparisons are now compile errors.

The variant set is now `Standard`, `DIN`, `HART`, `SDI12` and `Pressure`, with possibly other members as well. The fix is to point each check at the variant that means the same hardware. The tab code in the other form already treats `DIN` as the eight-DIN unit with A2 and Modbus, and `Pressure` as the single-analog unit with no IO or flow pages. So `EightDIN` becomes `DIN`, `Extended` becomes `HART`, and `SingleAnalog` becomes `Pressure`. I could add a local alias or a mapping helper to keep the old names alive. I won't, because that hides the rename. It also means a second vocabulary for the same variants, when the rest of the project is moving straight to the library's names (for example `CommandStatus.Succeeded`, `CONTRACT_MODE.Daily`, and the spelled-out trigger comparator and condition names).

The logic must stay the same. The DIN3 block still uses "either of two variants". The AIN2 block still uses "one variant". The sensor on-time rule is still "not this variant", and its interval-text guard is unchanged. I also need to check whether any variant value is saved or loaded by name or by number, for example in offline profiles or XML. A renamed or reordered enum could then change what older saved data maps to. That still needs a look beyond this file. Other files compare against these enums too, and they should all be updated together so the build is consistent.

For testing, I would first confirm the project builds against the new SFCore. Then, for each offline variant, I would build the settings tree with the flow and trigger controls filled in. The DIN3 nodes should appear only for `DIN` and `HART`. The AIN2 flow nodes should appear only for `DIN`. The analog sensor on-time node should be missing for `Pressure` and present for every other variant whenever an interval is entered.